When writing a packet to the transport fails, the send path throws but never releases its lock. After that, every later query hangs waiting for it. A single failed write, such as a closed port, should fail only that call and leave the protocol usable for the next query.

The send method calls QueryingData.WaitOne() first. It then encodes the packet with EnapiHelper.EncodePacket, awaits Transport.WriteTransportDataAsync, and fires OnSentDataEvent inside its own try/catch. Only after all that does it call QueryingData.Release(). If the encoding or the awaited write throws, for example an IOException from a closed port, the release never runs. The lock stays held, and the next query blocks on WaitOne indefinitely.

I'll put the encode, the write and the event invocation inside a try block and move Release into a finally. The inner catch around the event handler stays as it is, so a throwing subscriber is still only logged. Catching and swallowing the write exception here would be the wrong fix, because the caller needs to see that its own write failed. A test should use a transport whose write throws on demand. It should check that the failing call surfaces the exception and that a following query still completes with its own answer.